Login for an admin whose IsNewUser flag has been cleared, for example after another admin set their password, does not check the password properly. A wrong password must still be refused and the correct one accepted, whatever that flag says. Otherwise such accounts cannot be trusted or used.

The existing WrongPasswordGivesNoLogin test only covers UserAdmin while it is still flagged as a new user, so the login path for accounts with IsNewUser = 0 is never exercised. That path probably checks the password differently from the new-user path, and it still needs a look. I want the check to behave the same on both paths: reject "wrong" and accept the real password. I don't want to special-case the flag in the test or weaken either branch.

For the test, I flip UserAdmin's flag directly with ApiFixture.Execute against the database named by the DatabaseName app setting. That means the test file needs System.Configuration. I then assert that Login with "wrong" gives null and Login with ApiFixture.AdminPassword gives a non-null result. The fixture is shared, and other tests rely on UserAdmin being new, so I restore IsNewUser = 1 in a finally block even when an assertion fails.